A few spots in the database layer carry redundant conversions and temporaries. One is an extra ToString() on a value that string.Format already formats. Another is a throwaway DateTime local in SetField. The noise makes the code harder to read. It should be tidied with no change in behaviour: the same SQL text and the same stored values as today.

In the table-enumeration code, the branch for a non-empty schema builds "SELECT * FROM [{0}].[{1}]" by passing table.Value.ToString() into string.Format. Format already calls ToString on its arguments, so the explicit call adds nothing. The guard just above it still compares table.Value.ToString() to "", and I leave that comparison alone. The date overload of SetField creates a DateTime named date, copies it into object objectValue, and forwards it. I can box the new DateTime straight into objectValue and drop the intermediate variable. The call still goes through the object overload, so dispatch is unchanged.

One edge case needs a check. A null table.Value would throw in the guard before reaching Format, so passing it unconverted to Format introduces no new null path. A test should pin down two things: the generated SQL with and without a schema, both with and without the m_isTSql bracket stripping; and that the six-int SetField still stores the expected DateTime.